A few local names in the main form no longer say what they hold. The turntable speed flag is called `noSpeedAvailable`, but it is true when the table supports slow speed and the user has chosen not to rotate normally, so it reads backwards. `DisplayCameraSettings` takes a bare `p`, and `GetThumbnails` calls its thumbnail dialog `d`. Anyone who edits this code has to work out each meaning again. Please give these meaningful names, in line with the other cleanups going on now. Behaviour must not change at all.

The speed flag worries me most. The local is computed as `turntable.IsUseSlowSpeedAvailable && !UserSettings.IsRotateTableNormally`. Its negation then sets both `chkRotateTableSpeed.Checked` and `UserSettings.IsRotateTableNormally`. So the value means "slow speed will be used", not "no speed is available". With the current name, the negations look wrong even though the logic is right. Renaming it to `useSlowSpeed` makes `!useSlowSpeed` read as "rotate normally", which is what the surrounding comment already says. I leave the expression and both assignments exactly as they are.

For `DisplayCameraSettings`, the one caller I know of passes `camera?.isCameraReady ?? false`. The branch it guards reads `CameraName` and `BatteryLevel`. I name the parameter `isCameraReady` so the guard states its own assumption. Other callers may pass the value differently. That does not matter, because only the parameter name changes and positional calls are unaffected. I should still search the project for any named-argument call using `p:`, since a rename would break it. In `GetThumbnails`, I rename the `LoadThumbnails` local from `d` to `thumbnailsDialog`. This separates it from the `Project p` parameter and the `project` field, which the method already mixes.

I keep this a pure rename. I considered wrapping the dialog in a `using` block in place of the trailing `Dispose()` call. I also considered renaming the `Project p` parameter, which the XML doc comment describes. Either would go beyond what is asked, so I leave both for now and do not touch the existing mix of `project` and `p` in that method.

The other cleanups follow the same rule. They rename vague locals, inline single-use temporaries and drop needless `$` prefixes, and none of them changes what runs. For tests, the speed logic is the part to fix in place. Across every combination of `IsUseSlowSpeedAvailable` and `IsRotateTableNormally`, the checkbox and the saved setting should come out the same as before. In particular, a table without slow speed should always end up checked and rotating normally. Beyond that, the build passing is the main check, plus a quick run of loading thumbnails to confirm the list and histograms still fill in.